In the player-parameters setup for practice mode, the code that passes colours to the online parameters routine and the random colour helper is noisier than it needs to be. There are redundant string conversions on values that are already hex strings, and the random colour components have meaningless names plus a throwaway variable. I'd like this tidied for readability, with no change in behaviour.

In the human-player branch, each of skinColor, footAndGloveColor, playerColor and logoColor goes through ToHex() and then ToString() before being handed to OnlineParametersPlayer. The comment above the call says the colours become hex strings there and are parsed back inside the callee, so ToHex() probably already yields a string. That would make the extra ToString() a no-op that only clutters a very long argument list. I still need to confirm ToHex's return type before dropping the call. If it returns something else, the overload that OnlineParametersPlayer binds to could change.

returnRandomColor32 draws three values named x, y and z, builds a Color32 in a local called random, and then returns that local. I'll name the components r, g and b so they read as channels, and return the Color32 directly. I'm keeping the Random.Range arguments, the byte casts and the alpha of 255 exactly as they are, because this pass is meant to change naming and layout only, not the colours produced. The Color32-to-Color conversion on return also stays the same. There's no new behaviour to test. A quick check that human players still get their chosen colours online, and that AI players still get random colours, is enough.